Checking for Windows updates performs an extra query of the update history before the search. Its result is never used, so the check spends time and makes another COM call for nothing. The check should query only for pending updates and keep its current behaviour otherwise.

In the WindowsUpdateService check, after creating the session and searcher, the code calls LastHistoryDate(searcher). That helper asks for the total history count and, if the count is positive, calls QueryHistory(0, 1) and returns the first item's date. Any exception is caught and logged at debug level. The returned value lands in lastSearch, and nothing reads it. The helper's only job is to produce that value, so it is wasted work: an extra COM round trip against a service that may be slow or busy, plus a debug log entry when the history read fails.

I could start surfacing the date in the result, but nothing asks for it. So I'm dropping both the call and the private method instead of keeping dead code around. The cancellation check, the search string "IsInstalled=0 and IsHidden=0" and the error handling stay as they are. A test, if the COM layer can be faked, should confirm that the search runs without any history call and that the result is unchanged.